The feature hint code still calls the configuration manager with the old free-standing scope and section enum values, written in the CONFIG_SCOPE_CURRENT_USER / CONFIG_SECTION_GUI style. The configuration manager now carries its own scope and section types, and the other GUI managers are moving to them, so this code is left out of step. Feature hints should keep working as before: reset, the global enable flag, per-hint toggles and the "all hints visible" check. They should read and write the current user's settings through the manager's own types, in the section meant for usability settings, so hint state sits with the rest of that configuration.

The feature hint methods in this manager all go through SiCConfigurationManager.Instance. ResetFeatureHints cleans the user's section and then rewrites the EnableFeatureHintsKeyName flag. AreAllFeatureHintsVisible asks HasRegistryKeyAnySetValues whether anything other than that flag is set, without looking at sub keys. AreFeatureHintsEnabled and CanShowHint read booleans that default to true when unset. ToggleFeatureHint writes "FeatureHint_" plus the hint ID. Every one of these calls passes SiEConfigScope.CONFIG_SCOPE_CURRENT_USER and SiEConfigSection.CONFIG_SECTION_GUI, which are the old top-level enums.

The configuration API is being consolidated so that scope and section are types nested in SiCConfigurationManager. The remember-answer code in the dialog manager is moving to SiCConfigurationManager.SiEConfigScope.User with a RememberedAnswers section, and the registry cleanup elsewhere now uses a System scope. To stay consistent, I will pass SiCConfigurationManager.SiEConfigScope.User for the current user, and SiCConfigurationManager.SiEConfigSection.Usability as the section for hint data. I am choosing the manager's own nested types rather than keeping a local alias or mapping the old names, because that is the form the other managers are adopting. The call order in ResetFeatureHints stays as it is: clean first, then set the flag, since the clean would otherwise wipe the flag.

One call needs more care. AreAllFeatureHintsVisible currently passes the named argument hasSubKeys: false. In the consolidated signature I pass 0 positionally in that slot, followed by the names array. I should confirm what that parameter is now, and that 0 really means "this section only, no sub keys". Otherwise the check could start counting sub key values and report hints as hidden when they are not. The comment above that call still describes checking only the section itself, so it should stay true.

The section change is not purely cosmetic. If Usability maps to a different storage location than the old GUI section, previously stored hint toggles and the enable flag will not be found. Users would see every hint again, since unset values read as true. That is probably acceptable for hints, but it is worth a look at whether the old section is migrated or cleaned elsewhere. The comments still talk about the "GUI section", so I may update their wording to match. Other callers of the old enum names, in files I am not touching here, still need checking so the build is consistent.

A test should pin down a few behaviours. First, ResetFeatureHints with false leaves AreFeatureHintsEnabled returning false, while the per-hint keys are cleared. Second, after ToggleFeatureHint with false for one ID, CanShowHint returns false for that hint and AreAllFeatureHintsVisible returns false. Third, after a reset, AreAllFeatureHintsVisible returns true again, with the enable flag ignored by the names filter.